The test export form for the system transaction log builds its own copy of the event-parameter filter string, separate from the one the preview views use. The two can drift apart. I want one shared parameter filter, so that filtering by event and typed text behaves the same everywhere.

At present, ParamsFilter is a protected instance method on the base class that also declares the selectedPoradi field. It reads that field to prefix "poradi=N AND" onto the escaped [_AllText] LIKE clause. TestExportTransakcniLogSystemuForm derives from TestExportBaseForm, not from that base class. So it cannot reach the method, and its ApplyParamsFilter repeats the same string building using its own _selectedPoradi. I make ParamsFilter an internal static method that takes the Poradi as an argument. I don't move the field into a shared base because that would tie unrelated form hierarchies together. Internal keeps it within the assembly, which I expect the test form shares.

Every existing caller must now pass its Poradi explicitly. That includes the cell-value handlers and tbxFilterParams_TextChanged in NahledSpisu and the other views, which pass selectedPoradi, while ApplyParamsFilter passes _selectedPoradi. A test should pin down several things. A null Poradi must give only the text clause. A set Poradi must give the poradi prefix joined with AND. Typed text must still go through EscapeLikeValue.